The security unit-type mapping no longer compiles against the current device-type definitions. The device type names it uses (Node, VideoCapturing, AudioIn, PTZ) have been renamed, and the way it checks for access-control sub-devices fails to build. The mapping has to compile again and still give each unit type the same device category, because access-point checks depend on it.

GetDeviceType turns a UnitType into a DeviceType by going through a chain of checks. Node returns DeviceType.Node. DeviceIpint and VideoChannel return VideoCapturing, Microphone returns AudioIn, and Telemetry returns PTZ. Acfa, or any type in UnitType.AcfaDevices, returns Acfa; that membership test uses the unitType.In(...) extension. Anything not listed throws ArgumentException. The DeviceType enum, which probably comes from Norvivio.Bl.Security, now names these members Host, Camera, Microphone and Telemetry. The In helper also seems to no longer resolve here, probably for the same reason other files now need global::System: a DRAREREX.System namespace hides the System namespace. I map each unit type to the renamed member with the same meaning and fix the summary comment to say Camera. For the membership test I use LINQ's Contains on AcfaDevices and add using System.Linq, rather than pulling in a namespace-qualified helper. Contains only needs AcfaDevices to be enumerable.

Archive and Domain keep their current targets. The throwing branch keeps its behaviour. A test should check the full table: Node gives Host, DeviceIpint and VideoChannel give Camera, Microphone gives Microphone, and Telemetry gives Telemetry. Acfa and every AcfaDevices member should give Acfa, and an unlisted unit type should throw ArgumentException. Any other code that uses the old DeviceType names still needs checking.